The per-level starting cash in TimeController is set through a long chain of level checks, and each assignment wraps a string literal in parentheses and then calls ToString() on it. This is noise: the value is already a string, so the extra call and brackets add nothing except clutter and a suggestion that some conversion is going on. I'd like these assignments cleaned up so they read as plain string assignments. The displayed amounts for levels 3 through 17 must not change.

Right now, for each value of Application.loadedLevel from 3 to 17, the code sets cash.text to a dollar amount like "100$" or "3400$". Each one is written as ("100$").ToString(). Calling ToString() on a string returns that same string, so the parentheses and the call do nothing. They just make a reader stop and wonder whether a number was once being formatted there. That noise repeats across fifteen branches and hides the fact that this is a simple table of literals.

The smallest fix is to assign the literal directly, for example cash.text = "100$". The code's shape does suggest bigger rewrites: turning the separate if blocks into a switch, or looking the amount up from an array indexed by level. Those would change the control flow and are better done on their own. This edit only tidies the expressions, and every branch keeps its condition, its amount and its order. Levels outside 3–17 still don't touch cash.text here, and the Escape key handling after the chain stays the same.

Nothing else needs to change, because the value given to cash.text is the same string either way. A test, if added, should load each of the levels 3 through 17 and check that cash.text equals the expected amount, such as "1200$" for level 6 and "3400$" for level 17. That guards against a typo slipping into a literal during the cleanup.